Localized status messages and tool hints are built by passing `FormattableStringFactory.Create` calls, with positional `{0}`, `{1}` placeholders and a separate argument list, into `Loc.F`. This is hard to read and easy to get wrong: an argument can drift out of line with its placeholder without anyone noticing. The calls should instead be written as ordinary interpolated strings, with each value inline where it appears. Every message should render exactly as it does today, with the same keys, Italian fallback wording, number formatting and format specifiers. Once nothing uses `System.Runtime.CompilerServices` any more, the import should go too.

In this file, `Loc.F` is called in several places with a key and a `FormattableString` built through `FormattableStringFactory.Create`. The calls are the dashed-line hint for `WorkspaceTool.Line`, the locked-item status "Status.113", and the two messages about joining open paths, "Status.115" and "Status.116". Each one uses a composite format string with numbered placeholders and a trailing list of arguments. Because `Loc.F` takes a `FormattableString`, the format and arguments can be inspected separately. An interpolated string literal passed to a `FormattableString` parameter compiles into the same kind of object, so the explicit factory call adds nothing except noise. It also leaves room for the argument order to get out of step with the placeholders.

My plan is to rewrite each call as an interpolated string and place the expression exactly where its placeholder was. The literal text stays character for character, including the accented "è", "più" and the "|" separator. `Fmt(...)` still wraps the millimetre values. One case needs care: `_selectedItem.Name ?? _selectedItem.KindLabel` inside an interpolation hole works without extra parentheses. A conditional operator would need them, as one of the other files shows. I am not switching to a plain string or to `string.Format`, because `Loc.F` probably relies on the `FormattableString` to fill the arguments into a translated template for the key. Passing already-formatted text would lose that.

One thing to keep in mind is how the compiler resolves these calls. An interpolated string literal only converts to `FormattableString` when the overload chosen takes that type. If `Loc.F` also has a `string` overload, or an interpolated-string handler overload, the compiler might bind there instead. That overload set needs a check. The `bridgeText` fallback, "estremi saldati sullo stesso punto", is a plain string when `bridgeDistanceMm <= 0.35`, and it stays untouched. After these rewrites, nothing in this file should need `System.Runtime.CompilerServices`, so the using directive goes. The same rewrite applies in the other partial files and dialogs that use this pattern. That includes the fully qualified `System.Runtime.CompilerServices.FormattableStringFactory` calls and the one that passes an explicit `object[]`.

A test should call `Loc.F` with these interpolated strings and check that `Format` and `GetArguments()` give the expected placeholder template and argument values. It should do this for both the fallback language and a translated key. A check that the rendered dashed-line hint and the locked-item status produce the same text as before would also pin down the behaviour.